Looking up an item on Box by its path doesn't work reliably. GetEntity first tries a file lookup in the item's folder. If that finds nothing, it builds a folder listing from the first part of the path only, so asking for a folder deeper than the top level can return the wrong thing or nothing. GetFile goes through the same file lookup. Callers that address Box files and folders by path need the item that path actually names, at any depth. If nothing is there, they need a plain not-found (404) report.

Box offers no lookup by path, so the connector fakes one. Today GetEntity normalises the path and returns the root for "/". Otherwise it calls FindFile on the path without its leading separator. If that comes back null, it calls BuildDirectoryListing with the whole path and pathParts[1], which is only the first segment below the root. For a path like /A/B/C that names a folder, only "A" drives the listing. That is probably why nested folders resolve badly. GetFile calls FindFile directly and has its own not-found branch.

I want one way of resolving a path that treats files and folders alike. The connector already has GetRootDirectory and GetDirectory, which give a folder's Entries. So I can start at the root and, for each non-empty segment (split on both slash kinds), pick the entry whose Name matches, ignoring case. If that entry is a directory, I list it with GetDirectory and carry on. If a segment matches nothing, or a file sits where a folder should be, the walk stops with no entry, and the existing else branch reports not-found. An empty or "/" path yields the root itself. This costs one listing per level, but it returns exactly what the path names. Patching FindFile or BuildDirectoryListing would keep two diverging lookups.

The walk reads results straight after each call. So it relies on GetRootDirectory and GetDirectory invoking their callbacks before they return, which is probably how this connector's calls behave. I should confirm that. Failures must not be reported twice or trigger a second report of not-found. So I wrap pFailed in a delegate that records the failure, and I return early once it has fired, both inside the loop and after it.

GetFile becomes a thin layer over GetEntity. It completes with the entry when that entry is an ICloudFile, and otherwise reports file-not-found, so a folder path gives 404. I still need to check whether FindFile and BuildDirectoryListing have other callers. Tests against the replacement server should pin down several cases: a nested folder and a nested file resolve correctly, names match regardless of case, a missing name gives 404, a path through a file fails cleanly, and GetFile on a folder path reports not-found.